When a charged shot is released, the weapon keeps firing one volley every frame, and each volley takes 20 off the stored charge. The result is a burst of extra shots instead of one. Releasing a charge above 20 should fire a single volley and use up all of the charge, so charge-up weapons behave predictably.

The branch that handles the not-shooting state runs every frame. When ChargeUp is set and _chargeAmount is above 20, it plays ShootingSound, fires a volley, and then subtracts 20 from _chargeAmount. On the next frame the condition is still true, so it fires again. The old comment gives the example: a charge of 100 fires at 100, 80, 60 and 40, then stops at 20. The cause is that the charge is only reduced by a fixed amount instead of being spent. I could gate the release with a separate "already fired" flag, but resetting _chargeAmount to 0 covers it with no extra state. The next frame fails the greater-than-20 test and nothing more fires. I'll update the comment to say the same thing.

Edge cases: a charge of exactly 20 or less still fires nothing, because the check is strict. The residual 20 that the old subtraction used to leave behind is gone, so a new charge starts from zero. Any code that reads _chargeAmount for visuals or damage scaling probably assumes a reset and still needs a look. A test should charge to 100, release, and check that exactly one volley fires and the charge is 0 afterwards. A second test should check that a charge of 20 fires none.